Daily log note sync has two problems. If the push throws partway, the push lock is never released, so every later push is ignored as "already running" until the app restarts. Notes that are marked for deletion are also sent through the create or update paths as well as the delete path. A failed push should leave sync able to retry, and deleted notes should only ever be deleted on the server.

Today, when TryGetPushLock succeeds, StartPushAsync is awaited directly. Any exception from it leaves the lock held, and every later request falls into FinishPush with NothingToPush and the "Push already running" message. I will wrap the await in a try/catch that calls ReleasePushLock and rethrows. That frees the lock for the next attempt while callers still see the failure. I am not using a finally, because the normal path presumably releases the lock somewhere inside or after StartPushAsync, and releasing it twice there could be wrong. That is worth a check.

Inside the push, the new-note filter (Id == 0 and DailyLogId != 0) and the updated-note filter (Id != 0) both ignore IsPendingDelete. A note can therefore be POSTed or PUT and then deleted in the same pass, or a never-synced note can be created just to be deleted. I will exclude IsPendingDelete from both filters and leave the delete pass as it is. Tests should cover two things. First, a second push runs after the first one throws. Second, a pending-delete note, with and without a server Id, only reaches DeleteNotesAsync. It is unclear what the delete pass does with an Id of 0, so that needs a look.